The Domino bet panel, like several other Domino screens, asks for its click and chip-drag sounds through its own private lookup path, while other screens use different constant sets and method names for the same two sounds. There is no single shared way to request a Domino sound effect, so adding or renaming a sound means touching several unrelated tables. I want every button in this panel to go through the same shared sound-effect lookup and playback that the rest of the Domino UI is moving to. The panel should sound exactly as it does today, with no new or missing effects.

Today every handler in this bet panel plays audio in the same way. It asks `LocManager` for an audio clip via `GetAudioClip(AudioEnum.…)` and passes the result to `SoundManager.PlayEffect`. Two ids are used. `DOMINO_CLICK` plays on every button: fold, check, call, confirm, all-in, the one/three/five-pot shortcuts, and the add and reduce steppers. `DOMINO_DRAGE_CHIPS` plays only when the bet value is actually going to move. Other screens reach these same two sounds through other routes: `Game5Const` with `GetAudioClip`, `SoundKey` with `getSoundPath`, and an unclearly named `bp` id passed through `bun`/`cbb`. That means three or four parallel ways to name one click sound.

The aim is a single path. Sound ids live in `DominoSoundId`, `LocManager.GetSoundName` resolves an id to a sound name, and `SoundManager.Play_SE` plays it. The sibling screens are switching to this same form, and their text lookups are moving to `GetText(DominoTextId…)` alongside. This file has no localized strings, so only the sound calls change here. Each call keeps its id: `DOMINO_CLICK` stays `DOMINO_CLICK` and `DOMINO_DRAGE_CHIPS` stays `DOMINO_DRAGE_CHIPS`, misspelling included. Renaming the id would spread the change into every other caller.

The repetition invites a small private helper such as `PlayClick()`, to avoid writing the full singleton chain sixteen times. I am not adding one. The other panels being converted keep the call inline, and inline calls keep every screen grep-identical. A future search for `DominoSoundId.DOMINO_CLICK` then finds every real use site and not one wrapper per file. The substitution is also purely mechanical, which makes it easy to review.

The conditions guarding the chip-drag sound must stay exactly as written. The pot shortcuts compare `mConfirmValue` against `mNoticeBet.iPot` times 1, 3 or 5. Reduce plays it only when `mConfirmValue > mLessRaiseValue`, and add only when `mConfirmValue < mMaxRaiseValue`. The slider path plays it when `mConfirmValue != num` and before assigning `num`. Each handler's order also stays the same: click first, then the optional drag, then `OnSlider` or `AddJetton`. Fold, check and call still send `OP_TYPE_NUM.FOLD`, `CHECK` and `CALL` with the same amounts and then `Hide()`. All-in plays only the click before sliding to `mMaxRaiseValue`.

Beyond this file, I need to confirm that `Play_SE` plays a one-shot effect the way `PlayEffect` did, and does not loop or take over a music channel. I also need to confirm that `GetSoundName` resolves both ids to the same assets the old clip lookup returned. After conversion, `AudioEnum` may have no users left. I will search the project before deciding whether it can go, since other Domino or shared code probably still references it. The remaining sibling panels, including the rest of the PointGame bet panel, need the same treatment so no screen is left on the old path.

A test should drive each handler and record what the sound manager receives. Every button should request the click id exactly once. The pot shortcuts should add a drag request only when the target differs from the current value. The add and reduce steppers should do the same only inside their bounds; for example, pressing add while already at the maximum raise should produce the click and nothing else. The `AddJetton` calls should be checked as unchanged. A quick manual pass in the panel should confirm the sounds are audible and not duplicated.